Goods sold on a sales invoice never leave the warehouse's stock figures. After receiving 20 of an item and saving an invoice for 5, the stock report ("BC Tồn kho") still shows 20 on hand instead of 15. The current stock figure, the on-hand/available view and the monthly cost run likewise ignore invoiced quantities. Stock is overstated as a result, so people may sell goods that are not there. Saving an invoice should take its goods out of stock on hand, and every stock and cost figure should agree on this.

Today the stock-on-hand figures are built from the opening balance and the warehouse receipt and issue vouchers only. Sales invoice lines are not counted. In this file's scenario, J22H1 in J22K1 opens at 10, receives 20 of lot L and issues 4 of it. An invoice for 2 against the open order J22D1 has no effect on stock. So GetSLTonKhoHienTai returns 26, and FetchOnhand reports 26 on hand, 4 still to deliver on the order and 22 available. That 26 is the wrong number. The goods on the invoice have gone to the customer and should not still be counted in the warehouse.

The fix belongs in how stock is summed, not in this test. The invoice's quantity should count as an issue from the invoice's warehouse, the same way an issue voucher does. I prefer counting invoice lines directly over generating a separate issue voucher for each invoice. A second document per invoice would probably have to be kept in sync whenever the invoice is edited or deleted. Counting the lines directly should also let the cost run treat a month's sales as issues. That run now has to price the 17 units issued in March instead of 15, which moves April's weighted average accordingly.

The edge case I need to watch is double counting against the order. The 2 invoiced units must come out of on hand once. They must not also stay in the order's still-to-deliver quantity, or they would be subtracted twice. So SoLuongDHB should stay 4, meaning 6 ordered less 2 invoiced, and available becomes 24 − 4 = 20. The opening balance before 1 January should stay 10, because the invoice falls in this year. The lot price check, 4 × 120 = 480, concerns the issue voucher and should be unaffected.

This test should pin down all three figures. Now is 10 + 20 − 4 − 2 = 24, the period start is still 10, and the on-hand row reads 24/4/20. I also want a test that drives the wholesale invoice screen end to end: receive 20, save an invoice for 5 and see 15 in S10S_BC_TonKho. The cost-run expectations must be updated for the extra issue as well.